The register read/write code for the meter is cluttered with casts that do nothing: values already of the right type are cast again, constant literals are wrapped in casts, and the password and reset requests pass the Modbus data type as `default(ModbusDataType)`, so a reader cannot tell which register type is meant. This makes the code harder to review and hides the intent of the requests. Please tidy these spots so the types and the register kind are clear from the code. Nothing sent to or read from the meter may change.

In this file, the parameter read handlers and the write batch builder carry casts that add nothing. `UserFlags` is stored with `SetReadValue((UInt16)data[0])`, but the register data is presumably already `ushort`. The temperature value `(short)data[0] / 10.0` is already a `double` and is still wrapped in `(double)`. The `Pc` and `Xy` writes pass `(ushort)124` and `(ushort)126`. The ModbusAddress bit in `userFlags` uses `(int)0x00` and `(int)0x02`. The trailing password re-lock writes `new ushort[2] { (ushort)0x0, (ushort)0x0 }`. The pressure is built as `(int)(data[0] | (data[1] << 16))`. None of these conversions changes a value. Each one only makes a reader stop and wonder whether it does.

The two password helpers are a different matter. Both `requestAdrPswParam` and `resetPswParam` are built with `default(ModbusDataType)`. That is the enum's zero member, and the code never says which member that is. I want to name it as `ModbusDataType.HoldingRegister`, because these are register-100 password requests and holding registers are probably what they target. Before I do, I must check the enum definition and confirm that `HoldingRegister` is the zero member. If it is not, this is a change in behaviour and not a cleanup, and I would need to check which type the meter really expects at address 100. I keep the other constructor arguments exactly as they are.

For the casts, I drop them instead of replacing them with helper variables or named constants. The values are one-off register addresses and bit masks that already have comments or descriptive strings next to them, such as "Плотность газа" and "Пароль". Adding names would grow the code without making it clearer.

The risky part is overload resolution. If `SetReadValue` is generic or has several overloads, removing `(UInt16)` changes the chosen overload unless `data` really holds `ushort` elements. So I need to look at the type of `data` in that callback. The same applies to `AddWriteHoldingRegister`. If it has an `int` overload beside a `ushort` one, a bare `124` would bind to the `int` version. I will check its signatures. The constants `0x0` in a `ushort[]` initializer convert implicitly, so that spot is fine. For pressure, `data[0] | (data[1] << 16)` is already an `int` after promotion. When `data[1]` has its top bit set, the result is negative both with and without the cast, so the sign handling does not move. The temperature range check on `(short)data[0]` stays, and only the outer cast goes away.

No other file should need to change, provided the enum member and the overloads are as I expect. The bit logic `(userFlags & (~0x02))` stays the same. The password registers are still zeroed at the end of the batch, and `IsWriteProtected` is still set afterwards.

A test should pin down the following. Reading one `UserFlags` register stores the same value and type as before. A raw temperature of, say, 235 reads as 23.5. Values at or beyond the ±999 bounds stay invalid. A two-register pressure reading with a high word that has its top bit set gives the same signed number as before. A write batch with `Pc` and `Xy` enabled targets addresses 124 and 126 and ends with a two-register zero write at 11. Finally, the password request and reset parameters carry the same data type value they had before.